In `_onMoving` of `PathMovementController`, the local variable holding the transform's z position is named as though it were a rotation. Anyone reading the path-following code is misled about what that value is. It should carry a name that says it is the preserved z coordinate.

In `_onMoving`, I read `transform.position.z` into a local named `curRotat`. The comment just above it already says z is kept through the move while only x and y follow the path. I then write that value back into `v3_pos.z` at two points: while interpolating between `m_path.points[idx - 1]` and `m_path.points[idx]`, and when `m_travelDist` reaches `m_path.totalDistance` and the object snaps to the last point. Nothing in those uses involves rotation, so the name contradicts the comment and the purpose. That is confusing, especially since the same method later works out a left or right facing.

I'm renaming it to `posZ` at the declaration and at both assignment sites. A rename like this can't change behaviour, and a compiler check will catch any use I miss. I'm keeping the comment, because it now matches the name.

Nothing else needs to change. An existing movement test, if there is one, should still show z unchanged across a full traversal.